Creating a pending installation from the installations screen no longer works with the current installer screen. The code still reads the chosen installation and the list of installation rows from the older installer searcher. The selection and the list of installations with their products are now kept by the installer screen component. So the request can take the client key (USUCLAVE) from the wrong place, or from nothing. Creating the installation and the later check of pending rows should use the installation the user actually saved, and the list it lives in. This matters because a pending installation must go to the right installer.

Right now `ScriptInstalaciones` finds a `BuscadorInstaladores` with `FindObjectOfType` in `Start` and keeps it in `ScriptBuscadorinstaladores`. `CrearInstalacionPendiente` takes `usuclave` from `ObjetoInstaladorSeleccionado.ReferenciaInstalaciones.USUCLAVE` on that object, along with the address and coordinates from `Administrador`. Later, after `CargarImagen`, it walks the `LayoutElement` children of `PadrInstalaciones`. It colours the selected object's `Image` with `ColorSeleccionado`. Any `InstanciaElementosInstaladores` row whose name matches the selected one but whose `USUCLAVE` differs gets destroyed. `ComprobarInstalacionesDesdePendientes` walks the same parent.

The problem is that these reads point at the wrong component. The installation the user chose, and the container of installation rows with products, are held by the installer screen component as `InstanciaGuardada` and `PadreInstalacionConProductos`. If the older searcher is missing from the scene, `FindObjectOfType` returns null and the first access throws. If it is present, its selection is stale and probably unrelated, so the request carries the wrong key.

The fix is to point the dependency at `ScriptInstalador`. I will read `InstanciaGuardada` wherever `ObjetoInstaladorSeleccionado` was read: the body's `usuclave`, the colour change, the name comparison and the `USUCLAVE` comparison. Both loops will take their children from `PadreInstalacionConProductos`. I could wire the reference through the inspector instead, but every other collaborator here (`ScriptRegistro`, `Administrador`, `View`) is found with `FindObjectOfType` in `Start`, so I am keeping that pattern. I am also keeping the field name `ScriptBuscadorinstaladores` even though it now holds a different type. Renaming it is cleaner but widens the change for no behavioural gain. That is a possible follow-up.

Edge cases. `InstanciaGuardada` may be null if the user reaches this path before saving an installation, and that would throw just as before. This is probably worth guarding or checking in the UI flow. Rows are still matched by GameObject name, so two rows with the same name are told apart only by the `USUCLAVE` check, and that behaviour stays as it is. Other code that still refers to `BuscadorInstaladores` or its fields needs a look, so the two screens do not disagree about which selection is current.

A test should build a scene with a `ScriptInstalador` whose `InstanciaGuardada` is an `InstanciaElementosInstaladores` carrying a known `USUCLAVE`. It should place under `PadreInstalacionConProductos` a row with the same name and the same key, and another row with the same name and a different key. It should then pin down three things: the request body uses the saved instance's key, the saved instance is tinted with `ColorSeleccionado`, and the mismatched row is destroyed while the matching one survives. A separate case should confirm that `ComprobarInstalacionesDesdePendientes` walks the children of the new container. The request is probably sent over the network, so the part after the response may need a stubbed reply.